The result enums disagree on how they spell success. In this view model, conversion results are compared against ConvertResultType.SUCCESS, while the transfer code compares the same enum against SUCCEED. Printer-file deletion uses an all-caps success member, progress results use OK/NG in one place and Success/Failure in another, and some port and file-type names differ in the same way. The code should follow one naming convention across the solution and build cleanly. Every success and failure check must behave exactly as it does today, so that saving, error dialogs, reloads and transfer logging keep working.

Right now this view model decides success by comparing against ConvertResultType.SUCCESS in three places. If any entry in statusDict is something else, it shows the save error dialog and closes. It also groups the error transfers from convertResults, and it logs every ConvertResultDict entry that is not a success. TransferProperty tests the same enum against SUCCEED, and those two spellings cannot both be the canonical member. Deletion results are compared against PrinterFileDeleteResult.SUCCESS in three places: the reload after a deletion, the error-dialog follow-up, and the Phoenix password handling. I am settling the enums on one convention and updating every reference.

For ConvertResultType and TransferResultType I am using NOT_ERROR rather than Success. Every check here has the shape "anything other than this value is a failure", and the name should say exactly that. PrinterFileDeleteResult and ProgressResult move to PascalCase Success, with Error replacing both NG and Failure, so AddMediaProperty and TransferProperty report progress with the same words. Each comparison is swapped one for one and the operators stay the same, so control flow does not change. SendTransferLog still calls ToString on the value, but only for non-success entries, and their names do not change, so this log output stays the same. Other places that turn these enums into strings for logs or settings still need a look, because a renamed member would print differently there.

The other affected files also need updating: TransferProperty, AddMediaProperty, and the view model that uses PortName.USB and compares against DatabaseFileType.Excel. There are probably more that I still have to find, and a full solution build is the real check. Tests should confirm the following. An all-success conversion saves and any single failure shows the save error dialog. A successful deletion triggers the reload only while the dialog is still open. Only failed conversions produce transfer log entries.